Several local variables in the XML configuration, preset and CAD load/save code are named for something other than what they hold. A full file path sits in a variable called a folder, the position of the last directory separator is called a dot, a found preset index is named after a title-format flag, and a control-parameter flag and a loop variable have vague names. The serial transmit and receive code has similar problems. This makes the file handling hard to read and easy to get wrong when changed. Names should describe their contents, and behaviour must stay exactly the same.

The code works, but its names mislead. In XmlConfigOpen and XmlCADOpen, strFolder holds either the path the open dialog returns or the startup path joined with "XStartup.xcfg" or "XStartup.xcad". That is a file, not a folder, and it is then handed to XmlTextReader as one. In the save and preset routines, nDot holds strFile.LastIndexOf(DirectorySeparatorChar), which is the position of the last slash, and it is used to cut off either the bare file name or the folder prefix. Readers see "dot" and expect an extension split. So I want to rename these to strFile and nSlash.

Two of the nDot sites also follow the call with a guard: if nDot is below zero, set it to -1. LastIndexOf already returns -1 when the character is absent, so the guard does nothing. I can drop it and keep the exact result. A path with no separator still gives nSlash + 1 == 0, so sys.SubString starts at the beginning and the whole string becomes strFileName[nDev]. The folder-prefix routine already tests nSlash >= 0 before calling Substring(0, nSlash + 1), so an empty folder stays the result there. I'll keep those bounds exactly as they are.

In the preset loader, nTitleFormat is an int. It is reset to -1 each time a "Preset" folder is entered and set to nProg when the name matches "Preset" plus the two-digit program number. The four-level In/Out handling is gated on it being >= 0. It has nothing to do with the bTitleFormat boolean next to it, and the similar names invite confusion. nProgFound says what it is. In XmlCADOpen, bParam2 is the control-level counterpart of bParamData. It is set when ctl[CtlCount() - 1].GetParamIdx finds the parameter and is consumed by SetParamRaw, so bCtlParamData fits. In the preset-saving loop, dir1 iterates FileInfo objects, so fileInfo is the honest name.

Renaming is the whole job. I'm not going to restructure the parsing or factor out a shared "file name from path" helper, even though the slash-and-substring code appears twice. That would mix behaviour risk into what should be a purely mechanical change. Before each rename I need to confirm that the new name doesn't collide with anything in the same method. In XmlConfigOpen and XmlCADOpen, strFile must not already be a local or a parameter, and I should check whether a field of that name would be shadowed in a way that matters. In the save routine, strFolder and strFile both already exist, and only nSlash and fileInfo are new, so that one is straightforward.

The serial code in the other files gets the same treatment. nTxInitialByteCount is the running write index into strTxBuffer for the whole frame, not just an initial segment, so it becomes nTxByteCount. strAdr in the receive parser holds the decoded command string that is compared against "%EN0", so it becomes strCmd. Every use in each method has to move together, and the compiler will catch any I miss, since the old names disappear entirely.

Since nothing should change at runtime, a test should pin down the current behaviour. Opening and saving a device file with a full path should record only the part after the last separator in strFileName. A path with no separator should record the whole string. Loading a preset file should still apply In/Out data only under the matching PresetNN folder. Loading a CAD file should still route control parameters through SetParamRaw. A built transmit frame should be byte-for-byte identical before and after.